The hook event-args types under On.HookEvents.Terraria are declared in more than one source file. The generated listing and several hand-written files each define the same static classes and the same orig_/hook_ delegates for the NPC event-args types, such as UpdateNPC_UpdateGravityEventArgs and its OriginalMethodDelegate. The project no longer builds cleanly because of these clashing definitions. Each hook delegate should be defined exactly once, and the split across files should compile. Hook users must still be able to attach to ctor, Invoke, BeginInvoke and EndInvoke with the same delegate names and signatures.

Right now this file declares each event-args holder as a plain public static class, for example UpdateNPC_BuffClearExpiredBuffsEventArgs, UpdateNPC_CastLightsEventArgs and UpdateNPC_CritterSoundsEventArgs. Each holder has a nested static OriginalMethodDelegate class. For several of these types the file declares orig_ctor and hook_ctor twice: once at the holder level, taking the event-args instance, and once on OriginalMethodDelegate, taking self, object and nint method. It also declares orig_Invoke and hook_Invoke, plus the BeginInvoke and EndInvoke pairs. Other files declare the same outer classes, also without partial, in the same namespace. The file for UpdateNPC_UpdateGravityEventArgs even says in a comment that it is not partial, so all hook points for that type live there. Two non-partial declarations of one type cannot coexist, and two declarations of the same nested delegate cannot either. That is the root of the breakage.

I keep the split across files and make every declaration partial. The alternatives the code suggests are deleting the hand-written files or folding everything into one listing. I reject both. The hand-written files carry the event accessors that call HookEndpointManager.Add and Remove with reflected constructor and method lookups, and folding them in would mean rewriting those by hand in the listing. Partial lets each file keep its own part. It only requires that every member appears once. So I remove the ctor and Invoke delegates from this file for BuffClearExpiredBuffs, CastLights and CritterSounds. I add partial to every holder and every nested OriginalMethodDelegate here, including the last one in the file. For UpdateGravity and the spawn-slot and transform types, the duplicate delegates in the hand-written files go instead.

One subtle point is that nint and IntPtr name the same type. The IsSpawnSlotInUse file spells its ctor delegate with IntPtr, and the listing uses nint, but they still collide. I must not treat them as distinct overloads. Delegates cannot overload by parameter list anyway, because the name alone clashes.

The partial modifier has to be on every declaration of a type. If one file is missed, the error simply moves. So I need to check every other file that reopens these classes, not only the ones touched here. The gravity file still exposes an event of type hook_ctor after losing its own orig_ctor and hook_ctor. Those delegates therefore have to exist in exactly one remaining part, with the self, object, nint signature that its GetConstructor lookup expects. The same goes for its Invoke delegate. The orig_Invoke and hook_Invoke declarations in that file carried maxFallSpeed as ref float, so whichever part keeps them must keep that by-reference parameter, or hooks lose the ability to change the value. That needs a look, because a plain signature without ref would compile and silently change behaviour. The "Not partial" summary comment in that file becomes wrong and should be reworded.

The documentation on the dropped copies also goes away, including the notes on maxFallSpeed and on the bool a spawn-slot handler returns. If that guidance matters, it probably belongs on the one surviving declaration.

For tests, a clean build is the first check. Beyond that, a reflection test should assert that each holder and OriginalMethodDelegate exposes exactly one orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, with the expected parameter types. It should check specifically the ref float on the gravity Invoke pair and the bool return on IsSpawnSlotInUse. A runtime test should attach and detach an Invoke hook on the gravity delegate and confirm that a changed maxFallSpeed reaches the caller. It should also confirm that a spawn-slot hook's return value is what the caller sees.